Right now the RuStore push test suite launches the app under test only once per process. Every test shares one provider and one set of mutable static options, and tests change test mode in place on the live options. Only the test class resets the device, and logs and the notification builder are never reset. So we cannot test a fresh launch with particular test-mode and logging settings, or check how the messaging service and init behave from a clean start. Each test should be able to launch the app afresh with the settings it chooses.

Today TestApp holds a static Options object that CreateRalnomexApp copies into the RuStore options. PushTests launches the app once through a static field, guarded by PlatformApplication.Current being null, and then flips TestMode on the options resolved from the services. The device is reset in the PushTests constructor. Logs and Builder are never cleared. A new test for the messaging service, for client init with logging on, or for a failing second init would inherit leftovers from earlier tests.

I plan to make TestApp take testMode and logEnabled through a primary constructor and give it a static Launch that works like a new process. Launch resets RuStoreDevice, clears the log entries and the shown notifications, sets Builder.Accepts back to false, builds a new TestApp and calls OnCreate. The catch, per the comments, is that the plug-in builds its provider once per process from the first launched app and keeps that app's options object. So on the first launch I keep a reference to the options that app resolved. Every later launch writes testMode and logEnabled into that stored object before OnCreate, so the live provider sees the new values. Launch then returns RuStorePushProvider.Provider.

The static Options goes away. PushTests drops its own Launch and reset and calls TestApp.Launch per instance. Its test-mode test simply relaunches with testMode false and then true. A new MessagingServiceTests uses Launch too. SetUpTests should check that launching with logging on writes the init line with the project id and test mode to the device log, and that relaunching with it off leaves that log empty and records no error. It should also check that a second bare OnCreate after a launch logs "ConfigurePlatform failed with exception" rather than throwing.